While an analysis is in progress, the add-in should neither allow starting another analysis of the document nor show a "why you cannot analyse" message. The current guard and message check key on the wrong analysis state, so the page does not reflect an analysis that is running.

The method that decides whether an analysis can start returns true only if the user is logged in, the document is supported, and the active analysis is not in `AnalysisState.Initializing`. `GetUserMessage` returns an empty string for the same state, or when the optimization is in error. The state that marks an analysis in progress is probably `AnalysisState.Running`, so both checks should test for it. I will change the two comparisons and nothing else in the logic. That way, a null `ActiveAnalysis`, a finished analysis and the optimization-error case behave as they do now. I will also drop the unused `OneOf.Monads` import.

I still need to check whether the cancel caption, which shows while `IsLoading` is set, depends on this same can-execute path. If it does, blocking during `Running` could grey out cancel.

A test should open a part and log in. It should then confirm that while the analysis is `Running`, the guard is false and `UserMessage` is empty, and that once the analysis is `Finished`, the guard is true again.